An enemy's volley sometimes skips or repeats shots, or overruns the ammo array. This happens when something else touches the shared ammo index during the pauses between shots. Each volley should fire every ammo object exactly once, in order, and leave the index on a valid element.

The firing coroutine uses the field AmmoIndex as its loop counter. It yields a WaitForSeconds of 0.1 after each shot, so the loop runs across several frames. During those waits the field is open to any other code that reads or writes it, which probably includes another volley started before this one ends. If something changes AmmoIndex mid-loop, this loop resumes from the wrong place: it can skip shots, fire one twice, or stop early. It could also index out of range if the field is set below -1. After a normal finish the field is also left equal to ammo.Length, so anything that later indexes ammo with it would go out of range.

I'll drive the loop with a local int and copy it into AmmoIndex at the start of each pass. Anyone watching the field still sees the current shot, but outside writes no longer steer the loop. After the volley, AmmoIndex now stays at the last element rather than ammo.Length. I still need to check any readers that relied on the old end value. The shots, effects and timing per pass stay the same. A test should start two overlapping volleys, or change AmmoIndex during a wait, and check that each ammo's Go runs once per volley and the loop never indexes out of range.